Under Mono, Alt+arrow shortcuts on the main form do nothing useful. Mono moves keyboard focus between controls before the form's own handling of those keys gets to run. The shortcuts should work the same under Mono as they do elsewhere, and the focus should stay where it is.

The form relies on frmMain_KeyDown to act on Alt+arrow and then sets e.SuppressKeyPress. A KeyUp handler also stops the menu from opening when Alt is released. Under Mono, the arrow key is used for focus navigation before the form's KeyDown event fires, so the handler never gets a chance to act. Setting KeyPreview or suppressing the key in KeyDown is too late to help.

I'll override ProcessCmdKey. It runs early in key routing, before focus navigation. When the modifiers are exactly Alt and the key is Left, Right, Up or Down, I call frmMain_KeyDown directly with a new KeyEventArgs and return true so nothing else handles the key. The modifier check uses equality, so Ctrl+Alt or Shift+Alt combinations still fall through to base.ProcessCmdKey. A test should check that Alt+arrow runs the handler and keeps focus in place, and that plain arrows and other modifier combinations behave as before. I also need to confirm that the KeyUp path still keeps the menu from opening, and that the handler doesn't end up running twice on Windows.